When the rule contents search runs on its own thread, it still pumps the window's messages from that thread. UI work gets handed to a thread that never runs it, and under Mono it faults. Message pumping should stay with the window's own loop. The UI thread should still stay responsive when the same search runs there.

Today RecursiveSearch calls Application.DoEvents every time it enters a directory, and again after adding each match. That is correct when the search runs on the UI thread, because the form stays responsive and a cancel can run mid-walk. The contents search, though, runs on its own thread. There DoEvents pumps messages from a thread that does not own the window, and anything queued to that thread is pumped there too. Under Mono this means pumping X events off the UI thread, which faults. I'll guard both calls with !this.InvokeRequired. The UI-thread path keeps pumping, and the worker leaves pumping to the form's loop. I considered dropping DoEvents entirely, but that would freeze the form on the synchronous path.

The test helpers' comments, which say the search pumps from its own thread, need updating. A test should create a control on the worker thread through OnWorkerThreadChange, BeginInvoke onto it, and assert the callback never runs. An Extras folder under the destination makes sure the directory branch is reached after the first match.